Nothing checks that buying in the shop works end to end. A player with enough money should be able to open the inventory, go to Shop, choose Balls, pick the Cricket jade ball and buy it. The price should come off their money, the new balance should show on the Shop screen, and both the balance and the ball should be written to the save. A ball dearer than the player's money must be refused: the popup shows their money and offers no Buy button. The shop's grid buttons must be reachable by the item names players see.

The scripted tests in HomeScreensTests go through a Run helper. It writes the event lines to a temp file and starts the game with --frames, --save and --input. Its events are a params string array, so a caller cannot add any other command-line option. The shop runs I want need --no-camera, so I change Run to take the events as an explicit string array and the extra options as params. I could add a second overload instead, but one helper that appends any options covers every future flag. The one existing test only needs its events wrapped in an array.

A freshly adopted cat from Start.AdoptedCat has no money to spend. I add a small helper that rewrites m_money in gamestate.sav from its starting 0 to a chosen amount. If that tag ever changes, Replace does nothing and the price assertions fail, which is loud enough. The route from Home to the ball is the same in both tests. It taps the inventory icon, then Shop, then Balls, then "Cricket jade", each about seventy frames after the last, so I share it as one event array.

Tapping "Cricket jade" depends on the shop grid buttons carrying the item's own display name. The paging grid sets btn.Name from ItemName(i), which probably does not give that string, so I set it from Categories[CurrentCategory].Items[i].Name. Other code matches on those button names: LevelSwitch and LoadingAction compare against "Animation test" and "Item carrying test". With names now taken from the items, those checks probably need the items' own capitalisation, "Animation Test" and "Item Carrying Test". I should confirm that against the item data.

The purchase test starts with 500. A show at frame 610 proves the Buy button is on screen before it is tapped at 620. A show at 680 then checks that the screen is "Shop" and that it displays 470. The run stops with a pause at 690, inside its 692 frames, so the save on disk can be read afterwards. That save must hold m_money 470 and an UnlockableItemID of SmallBall_CricketJade. Checking the file as well as the screen is the point: it separates a UI-only deduction from a real purchase.

The refusal test starts with 10 and shows at 610. There the screen must be "Popup", there must be no "Buy" text, and the player's money, "10", must be displayed. I don't add an assertion that the save stays unchanged here. The missing Buy button already rules out a purchase happening.